The contract-type column on the contract detail grid is filled incorrectly. A contract's stored contract type is not resolved to the matching contract-type record, so the cell may show the wrong name or the row build may fail outright. Each row should show the readable name of the contract type that was actually picked when the contract was saved.

When building a detail row, the code fills row["LoaiHopDong"] by searching lstHopdong for the entry whose Ma equals hd.LoaiHopDong, then reads .Ten from it. The contract-type combo elsewhere is meant to use ID as its value member and Ten as its display member. So the value that ends up stored in hd.LoaiHopDong is probably the record's ID as a string, not its Ma. Matching on Ma then finds nothing, or the wrong record. When it finds nothing, FirstOrDefault returns null and reading .Ten throws.

I will match on p.ID.ToString() == hd.LoaiHopDong, since that is what the combo writes. I will not convert the stored string to a number, because the existing guards already deal with a null or empty value. The combo setup in the related form also needs its arguments corrected so the value and display members follow that comment, and I still need to check what CreateUltraCombo expects. A test should save a contract through the combo and then check that the grid shows the matching Ten.